The molecular dynamics form's code has a lot of needless noise. It uses throwaway temporaries that are assigned once and used once: colours, box corner vectors, shift vectors, scaled velocities and label values. It also has an unused local `sr`, a `wejscie` flag that serves only to make a comparison awkward, a ternary that returns true/false for an expression that is already boolean, and pointless nulling of locals. This makes the physics and drawing code harder to read and review. I want it tidied so the intent is obvious, with no change to simulation results, drawing or UI text.

The form's methods are full of a pattern where a value is built into a named local and then copied straight into its destination. Examples are `WK2 dodatek = new WK2(2.0 * Lpol, 0.0); RiC = R[numer] + dodatek;` in the periodic collision loops, the eight `p, q, r, s, e1, f, g, z` corner vectors for `PudloP`/`PudloK`, and `temp`/`temp1` colour locals before setting `Okno.pen.Color` or clearing the bitmap. The same happens with `temp1`..`temp3` for the scrollbar labels and `y` for the cooling and heating velocity scaling. None of these names carries meaning. Some, like `x`, `y`, `p` and `e1`, even collide in spirit with coordinates, which confuses anyone reading the geometry.

There is also dead or misleading logic. `double sr = 2.0 * rf;` in the collision routine is never read. In `pictureBox1_MouseMove`, `wejscie` is always true, so `CTRL == wejscie == true` reduces to `CTRL == true`. It parses as `(CTRL == wejscie) == true` and gives the same result, but only after the reader works that out. The CTRL computation wraps an already boolean `&&` expression in `? true : false`. In the drawing code, `pom = null; pom1 = null;` after `DrawPunkty` does nothing useful, because the arrays are locals going out of scope. In `button1_Click`, `okno` is declared null and then assigned on the next line.

I'll inline each single-use temporary at its use site and keep the operand order exactly as before. For example, `R[numer1] - new WK2(...)` stays a subtraction of the same vector, and `0.95 * V[i]` keeps the scalar on the left, so it uses the same `WK2` operator. In the force accumulation, `WK2 odejmij = -pom; Ak[j] += odejmij;` becomes `Ak[j] -= pom;`. That relies on `WK2` defining binary minus, which `R[numer1] - ...` already uses, because C# derives `-=` from it. The one thing to double-check is that `a + (-b)` and `a - b` give the same result in `WK2`'s operators. For plain component-wise doubles they should be bit-identical, since IEEE negation is exact and `a - b` equals `a + (-b)`, but I'll confirm the operator bodies. The comment about momentum conservation stays true.

I'm choosing plain inlining over something more ambitious, such as a cached shift vector or a helper for the box corners. Those would be new named things, and the aim here is removing indirection, not adding it. Building `new WK2(2.0 * Lpol, 0.0)` inside the loop is what the code already does, so behaviour and cost are unchanged. Hoisting it could be considered later, but `Lpol` can change from the scrollbar, and I don't want to reason about that now.

Label text must stay exactly the same. `(Hpol * 2.0).ToString()` formats the same double that `temp2` held, and `SBarN.Value.ToString()` formats the same int. The `rf` label loses its copy through `temp` but shows the same value. The drawing order of pen colour, dash style, lines and points stays the same, so rendering is unchanged.

To check this, I'd run a fixed initial configuration through a number of timer steps before and after, compare `R` and `V` arrays exactly, and cover both periodic and non-periodic modes plus the cooling and heating checkboxes. A quick manual check of the scrollbar labels, Ctrl-drag rescaling, and ball dragging, which should still trigger `IndeksyPeriodycznych`, covers the UI side.